When the Alfar's mining list for thrown grafvaettir ends in a trailing comma and space (for example "MineRock_Copper, "), the empty entry left after the comma should name no deposit. Right now that case has no coverage, so a parsing change could let a stray blank entry match every rock and have grafvaettir smash deposits the player never listed. Rocks not on the list should be left standing.

The grafvaettir tests cover throwing the power and checking how many AlfarGrafvaettir spawn, but none of them cover how AlfarNexusConfig.MinerDeposits is read when it ends in a separator. A value like "MineRock_Copper, " splits into a real name plus a blank or whitespace piece. If that piece survives trimming and the match is done with something like a contains or prefix test, an empty name would probably match every object, and a thrown grafvaettir would mine a rock4_coast the player never listed. I still need to look at how the deposit list is parsed and matched before trusting that it skips empty entries. This test pins down the behaviour either way.

The test sets up an Alfar in the grafvaettir state, feeds it, and sets GrafEitr to 5. It gives the player Stone and Flint and places a rock4_coast with a ZNetView, a MineRock and a child BoxCollider named "area" five units ahead. After pressing and releasing the key and stepping 150 frames, it asserts two things. GrafCount grafvaettir spawned, which shows the throw happened, and the rock still exists, which shows the blank entry matched nothing.